Two problems show up when sending configurations from the command panel. First, if generating the configuration bodies fails part way, the send step can hang waiting for more configurations, and the failure is never reported, because nothing waits for the background generation work. Generation errors should surface like any other send error, and the send loop should always end once generation stops. Second, when dependencies are resolved for a GPO index, the extra GUIDs gathered for the environment's action-on-detection policy are lost and never added. Both sets of dependencies should be added.

In the send path, a BlockingCollection bounded by maxPreGeneratedConfigurations is filled by GenerateConfigurations on a Task.Run that nobody keeps or awaits. According to the comment, the consumer loop ends when GenerateConfigurations calls CompleteAdding or when cancelToken fires. If GenerateConfigurations throws before that call, the consumer blocks until cancellation, and the exception disappears with the unobserved task. The using block can also dispose the collection while the producer is still running. I'll keep the task in generationTask and wrap the call in try/finally so CompleteAdding always runs. Calling CompleteAdding again after GenerateConfigurations has already called it should be a harmless no-op, though I'll confirm that. After the consumer loop I'll call generationTask.Wait() inside the existing try, so a generation failure arrives as an AggregateException and goes through the catch that is already there. I prefer this to moving CompleteAdding out of GenerateConfigurations, because it leaves that method alone.

In ResolveDependencies, guidList is filled with the action-on-detection dependencies inside the Actions.Count != 0 branch. The call Gpo.FillAllChildDependencies(index.LinkGuidCollection, out guidList) then overwrites it, so those earlier GUIDs never reach index.GpoGuidCollection. I'll give the link dependencies their own linkGuidList and loop over guidList.Concat(linkGuidList).ToList(). The existing Contains check still stops duplicates from being added. guidList starts as null, and I still need to check whether it gets a non-null value on every path, including when the policy has no actions. If it does not, Concat will throw.

Tests should cover three things: a generator that throws makes the send operation fail promptly instead of hanging; a normal run still sends every configuration; and an index with both policy-driven and link-driven dependencies ends up holding both sets, each GUID once.